The mail queue code in the MailManager namespace allocates objects it immediately throws away. DefaultValues, CheckQueue and GetMailList each create an empty DataSet or List<Mail> and then overwrite it right away with the result of a select call. GetMailList also declares its attachment DataSet well before it is used, and "attachment" is misspelled as "attchment" in several local names. This makes the code noisier and harder to read, and it wastes a small allocation on every call. I want these methods tidied up with no change in what they return or how they behave.

Right now DefaultValues builds a new DataSet, then replaces it with MailTemplateSelById(). CheckQueue does the same with a List<Mail> that GetMailList(status) overwrites. GetMailList does it for MailHeaders with MailHeaderSelect(status). Inside the per-mail loop it creates two empty DataSets, MailRecipients and MailAttchment, before either one is needed, and later assigns them from MailRecipientSelect and MailAttachmentSelect. The throwaway objects are never read. They only hide where the real data comes from.

The fix is to declare each variable where it is first given a value, using the select call directly. CheckQueue simply returns GetMailList(status). I keep the helpers as they are rather than folding them together. CheckQueue is internal and GetMailList is private, so other code may depend on that layering, and merging them is not part of this cleanup. I also rename MailAttchment to MailAttachments and the loop local attchment to attachment, since I'm already touching those lines. All of these are locals, so no callers are affected.

The edge cases are about null results. Before, the empty DataSet was overwritten anyway, so a null from a select call already reached the existing checks. DefaultValues still tests for null and Tables.Count. GetMailList still tests MailHeaders.Tables.Count without a null check, and still indexes Tables[0] on the recipient and attachment sets. Behaviour there is unchanged. I won't add guards in this change, but whether those selects can return null probably needs a separate look.

The same pattern appears in the Oracle command wrapper. A temporary string receives PO_RETCODE and is then returned, so I return the parameter value directly there as well. Since nothing observable should change, tests should confirm that CheckQueue returns the same mails with the same TO, CC and BCC recipients and attachment names and contents for a given status, and that DefaultValues gives the same results for each key as before.